The test methods in the round tests carry job numbers: Job04_RoundStart through Job09_Hiding. The class summary also says "Jobs 4-9". Those numbers belong to a work list that means nothing to someone reading the tests or a test report. Drop the numbering, so each test is named only for the behaviour it checks and the summary describes the tests' subject. This should match the other job test classes, which need the same cleanup.

Today RoundJobTests has six xUnit facts: Job04_RoundStart, Job05_MovingAndLooking, Job06_TakingItems, Job07_PauseView, Job08_InteractiveObjects and Job09_Hiding. Its summary opens with "Jobs 4-9 in the level". The prefixes tie the tests to an outside numbering. That ordering adds nothing, because xUnit doesn't run tests in name order anyway. Since the numbers are spread across classes, a reader also can't tell what a number means without that list.

I'll rename each method to the part after the prefix and rewrite the summary to start with "In the level". I'm leaving its mention of VankovkaContent.cs and the list of covered areas as they are. I considered keeping short numbers or moving them into trait attributes. That would keep the dependency I want to remove, and the descriptive names already say what each test covers. The bodies stay as they are, because this is purely a naming change.

The same cleanup belongs in EndJobTests, ThreatJobTests and MenuJobTests. Doing them together avoids a mix of styles across the Game.Tests.Jobs namespace. Within each class I need to check that no two stripped names collide. They don't, because the suffixes were already distinct. Anything that selects tests by fully qualified name, such as a CI filter or a script, probably needs a look, because the old names would stop matching. No new test is needed. Building and running the suite should show the same tests passing under their new names.